GuildSetMemberInfo opens its confirmation message boxes by a window name taken from the separate UIWindowString class. The project is moving to one registry of window names in the UINames enum. These dialogs should follow it so window names stay consistent and are kept in one place.

GuildSetMemberInfo opens MessageBoxWindow in two spots. One is the confirmation for a member whose duty is GUILD_DUTY_CP, with text 3045. The other is the kick confirmation, which fills the member's nick into text 2374 and passes the chb callback. Both take the window name from UIWindowString.MessageBoxWindow. Other files in this round are gaining new UINames members, MessageBoxWindow among them. Keeping a second string registry around invites drift, so I am switching to UINames.MessageBoxWindow.ToString(). The enum's ToString gives the member name, "MessageBoxWindow". That should match what UIManager.OpenWindow expects, but I still need to confirm the old constant held that same string.

The arguments and callbacks stay exactly as they are. Only the name lookup changes. Other callers of UIWindowString probably need the same switch before the old class can be removed. A quick test should check that both the CP confirm and the kick confirm still open the message box with the right text.